The interop wrappers for the material-variable, beam and load-variation COM components name their enum types by short names such as MaterialVariableEnums.eMatlVarSubOption. From inside these wrapper namespaces those short names can stop resolving cleanly, probably because a same-named type is or will be visible closer in scope. The build breaks, or the wrong enum binds. Every signature should refer unambiguously to the intended enums, with the COM contract left unchanged.

In _VariableSubOptionClass, the Type property and the four methods getEnumString, getEnumValue, getEnumLocaleString and getEnumLocaleValue all use MaterialVariableEnums.eMatlVarSubOption unqualified. C# resolves that prefix from the innermost enclosing namespace outward. The sibling wrappers sit in Melmedex.Common.Interop.ValteFen, so a MaterialVariableEnums declared there or in an imported namespace would shadow the one in Melmedex.Common.Interop. That would silently change the type being marshaled, or make the reference ambiguous. I still need to confirm exactly which collision triggers this. I will spell out Melmedex.Common.Interop.MaterialVariableEnums at each use. A using alias would be shorter, but it could be shadowed by the same kind of lookup, and the codebase does not seem to use one. A global:: prefix would also work, but full qualification matches what I am doing in the sibling files.

Only the spelling of the type changes. DispIds, the MethodImpl InternalCall and MarshalAs attributes, the member order and the parameter directions all stay as they are, so vtable slots and dispatch IDs do not move. The same edit has to cover every wrapper that names these enums: the eMatlVarType members, the BeamEnums option and sub-option members, and the LoadVariationEnums Type, TypeNew, getEnumLocaleString and getEnumLocaleValue members. Any other file using short names probably needs a look too. A test should confirm that the project compiles. Through reflection, it should also confirm that each of these members' return and parameter types is exactly the Melmedex.Common.Interop enum.